The sync client misbehaves in several ways. When a server call or a chunk download keeps failing, the retry loops never give up with the real error; after the last attempt the failure is swallowed and the sync carries on. The "is the local file older?" check compares version parts one by one, so a newer local file such as 2.0 against a served 1.5 counts as outdated and gets replaced. When several compressed files are downloaded in one run, later files come out corrupted. A failed sync can still be reported as successful. A command-line switch with no value crashes the parser. All of these should behave correctly.

Every retry block here follows the same shape: try the call, and in the catch rethrow only when the counter (`i` or `tryCount`) is greater than `TIMESTOTRY`. The loops probably run the counter from zero up to just below `TIMESTOTRY`, so that condition can never be true. On the last attempt the exception is dropped, and the code then goes on with a missing list, a half-written file or an unconfirmed chunk. The condition I want is "this is the last attempt", which is `>= TIMESTOTRY - 1`. I'll apply it to every one of these blocks, both the `i` ones and the `tryCount` ones, so that after the final try the real exception reaches the outer handler. I still need to check each loop header to confirm it really counts from zero with `<`.

The version rule sets `createNew` if any local part (`FileMajorPart`, `FileMinorPart`, `FileBuildPart`, `FilePrivatePart`) is smaller than the matching served part. That is an OR of independent comparisons, not an ordering, so a higher major with a lower minor still counts as "older". I don't want to hand-write a cascade of comparisons. Building two `System.Version` values and using `<` gives the proper lexicographic ordering. The application-update code has the same OR expression around `updateFile`, so it gets the same fix to keep the two rules in agreement. One thing to check: `Version`'s four-part constructor rejects negative parts. The file-version parts can't be negative, but I should confirm that the `verInfo`/`syncFileVersion` fields can never be.

The corruption with several compressed files comes from `myMemoryStream`. It is created once before the loop over `pendingTransaction.FileList` and reused by each compressed file's `BinaryWriter`. The second file's bytes are appended after the first file's, and the unzip then sees the wrong content. The fix is to create a fresh stream inside the per-file `IsCompressed` branch. Uncompressed files don't use it, so nothing else needs it up front.

In the outer catch, the code shows `TextToDisplay.Failure` but never clears `m_syncSuccessful`. If anything set it earlier, a failed run still looks like a success to callers. Setting it to false at the top of that catch fixes this. The fix matters more now, because the retry change means real failures will actually reach this catch.

The argument parser splits each switch on `'|'` and reads `args[1]` unconditionally. A bare switch with no `|value` throws an index exception. I'll make the value null when there is no second part. The cases in the switch that need a value should probably be checked to make sure they handle null sensibly.

For tests, I'd drive the splash screen against the stub sync server. Serve at least two compressed files, check that both arrive byte-for-byte, and check that the transaction commits. For the version rule, compile small assemblies carrying specific `AssemblyFileVersion` values. The test should cover a local file that is newer in major but lower in minor, which must not be replaced, and a plainly older one, which must be. For the failure path, make the server fail persistently and assert that the sync ends unsuccessful and rolls back rather than committing partial downloads.